Several test classes each carry their own private copy of the same small helper that creates an entity from a container definition and activates it in the session scene. We want one shared way to spawn entities in tests, so the logic lives in one place and new test classes don't copy it again.

Right now ResearchTests has a private static Spawn(string container). It builds a MyDefinitionId over MyObjectBuilder_EntityBase with the container subtype, creates the entity through MySession.Static.Scene, activates it, and returns it. ComponentsTests has an identical copy. Both copies rely on the session that GameRun.Start sets up, so the helper naturally belongs on GameRun as a public static Spawn next to Start and Frames. I'm keeping it static, not an instance method on the run, because the body only reads the static session and the call sites don't need a run variable for it. In the shared version I'll fully qualify the types so GameRun doesn't need extra usings.

In ResearchTests the bench and crafter spawns then call GameRun.Spawn, and ComponentsTests' Door, Dummy and DroppedItem tests do the same. The behaviour doesn't change: the same definition id is created and activated in the same order. The existing tests are enough to check this. RecipeLockedByResearchCraftsOnlyOnceUnlocked should still pass unchanged, which shows the shared helper yields the same active entities.